Copying a TypeMember loses several of its settings. The copy keeps Name, DataType, GroupType, UITypeUserDefined and the rest, but DataTypeSecond, RangeUOM, UITypeUserDefinedSecond and HelpId come back empty. So any member that is duplicated or edited through a copy silently drops its second data type, range unit, second UI type and help reference. A copy should carry every property of the original.

The copy routine builds a new member and assigns fields one at a time. It adds the Commands, copies value types such as GroupIndex, Internal and IsColumn directly, and duplicates each non-null string with string.Copy. The four properties DataTypeSecond, RangeUOM, UITypeUserDefinedSecond and HelpId were never added to that list, so they stay at their defaults on the copy. The fix is to add them in the same style: a null check, then string.Copy. I'll put each one beside its nearest alphabetical neighbour (DataType, GroupType, Position/ReadOnly, UITypeUserDefined) so the next person can easily spot a missing property. Reflection or MemberwiseClone would cover new properties automatically. But they would alter how Commands and the string values are duplicated, so I'll stay with the explicit pattern.

A null source value stays null on the copy. That matches the existing handling of the other strings. The copy test should set all four properties to distinct values, for example "Long", "degC", "Combo" and "H12", and assert that the copy returns them. Any other property added to TypeMember later will need the same treatment here.